Some private fields in the game screen have misleading or inconsistent names. `mssccore` is a misspelling and does not match its neighbour `msLoadNextIds`. The bool `LoadNextIds` is capitalised like a method and reads as a call to the game field's `LoadNextIds`, while the other flags are lowercase. The gamefield has a similar typo in its dragged-ball colour field. Make the names consistent and readable, with no change in behaviour.

In GameScreen, `_LoadScore` stores the incoming stream in `mssccore` and sets `loadscore`. `_LoadNextIds` stores its stream in `msLoadNextIds` and sets a bool named `LoadNextIds`. Later, the update path hands each pending stream to `gf`, then clears the flag and nulls the stream. The logic is fine. The trouble is reading it. `mssccore` is a typo. `if (LoadNextIds == true)` sits right next to `gf.LoadNextIds(msLoadNextIds)`, so field and method look like the same thing. I'll rename the stream to `msLoadScore` to match `msLoadNextIds`. I'll rename the flag to `loadnextids`, lowercase like `load` and `loadscore`. I'm leaving the public `_LoadScore` and `_LoadNextIds` alone because callers depend on them.

Every use of these fields is inside this class: the declarations, the two setter methods and the update block. Each rename has to reach all of those spots so nothing points at the old name. In the gamefield, `draggablescolar` gets the same treatment and becomes `draggablecolor`, at its declaration, at the assignment in the drag handler and in the final `sb.Draw` call. This is a pure rename, so behaviour stays the same. A good check is that a saved game still restores its score and next-ball ids exactly once after loading, and that the dragged ball is still drawn in its tile colour.